The horizontal recycling scroll list shows the wrong cells in two cases: when the panel is dragged back to or past its left edge, and after the list is reset and reused. Cells should always match the scroll position.

Right now `Update` returns early whenever the panel's local x is zero or positive. If the user flicks back to the start fast enough to skip the column-0 frame, recycling never runs again and cells stay laid out for a later column. I'll clamp a positive x to 0 and let the normal path run, so overshoot counts as column 0. The column count is also computed as `manualFloor(value / _cellWidth) * -1`. If `manualFloor` is a true floor, a partial scroll rounds up. I'll floor the negated position instead, so a column counts only once fully scrolled past. The existing `num < 0` guard stays.

The reset routine calls `gridReset` and `positionReset` but leaves `_currentCol` alone. A reused list then compares against a stale column and may skip or misplace cells, so I'll zero it there. The vertical scrollers have the same gap with `_currentRow`, and I'll fix them alike. Tests should cover: overshooting left after a scroll, a partial-cell offset mapping to the lower column, and reset followed by scrolling.